Two parts of the game cannot be used in the harness. The stop menu has no volume controls, so there is no way to set the music or effects volume there. The stage maps have no gateway zones either, so a unit dragged onto the story area does nothing and never moves into it. Both should work as in the game. The stop menu needs a music slider and an effects slider that react to a press on the bar. Every stage's map needs zones at its gateways: a zone should show while a unit is dragged over it, and a unit dropped on the story zone should go in.

Right now the registration in GameStart builds the wave-inform parts, the timer background and the Upper/AutoSkip part, and then moves on to RegisterPlayPrefabs and RegisterPvpPrefabs. The stop menu gets no slider parts, and the Play/BG/BG_<thema>/MainBG map prefabs get nothing extra at all. The play code probably finds the zones by tag when a drag ends, and MainBG needs its inventoryZoneObj. With no tagged colliders on the map, a drop can never hit the story zone, and nothing can show as a highlight.

For the sliders I add one MyUISliderBar part each, named bgmSlider and seSlider, under ui.stopUI. The music slider sits at y 6 and the effects slider at y -6. Each gets a BoxCollider2D of 16 by 2 so a press anywhere on the bar reaches it. Its length is 8, which gives 8 units each side of the middle and matches the collider's width. The thumb is a child UICharacterSprite with blank art, and isBGM picks which volume the slider drives.

For the map I register every thema, not just one, because each stage loads its own MainBG. I run PlayManager.GetThema over stage indices 0 to 3999 and take the distinct results, rather than hard-coding a list that could drift. There are four zones, one per gateway in PlayManager.portalPoses. StoryZone and InventoryZone sit on the normal field. Two NormalZone parts, one in the story area and one in the inventory area, lead back to the field. Each zone is placed at its portal position minus intervalBgDis times the Location index. Each is tagged with its name, has an 8 by 8 collider, and starts with its MeshRenderer off. A RendererTimer of 0.5 makes a drag show the zone for half a second. Because the two NormalZone parts share a name, I look up FindChild("InventoryZone") for inventoryZoneObj, since that name is unique.

The test should extend the drag test. A unit is pressed, then the finger moves onto the StoryZone's position. While the finger is there, the zone's renderer should be enabled. After release, the unit's location should become Location.storyZone, and GetLocation at its position should agree. The renderer should then be off again.